The replay harness that drives the BetterCamera plugin frame by frame prints per-frame state, but it never reports whether the inventory is open. It also never shows which photo-mode key hints the plugin puts on screen. That leaves a whole area of the plugin's visible behaviour unchecked. The harness output should say when the inventory is visible. It should also report the photo key hint text whenever that text changes, and say plainly when no hints are showing.

Each frame the harness gathers a list of state strings and joins them with " | ". That list covers swing, the sail indicator, placed pieces, screenshots and chat texts. Only new messages are printed after it, tracked through `shown`. Nothing looks at `InventoryGui.IsVisible()` or at anything under `world.KeyHints`. The inventory flag is simple: I add "inventory open" to the state list next to the other flags. For the hints I look up the child named "BetterCamera_PhotoHints" under the KeyHints transform. The plugin probably creates that object, so that name still needs checking against the plugin code. If the child exists and is active, I collect its active `TextMeshProUGUI` children, drop empty strings and join the rest with a space.

I keep the hints out of the per-frame state line because they would repeat on every frame and bury the other output. Instead I keep a `lastHints` string and print a "key hints:" line only when the text changes. I print "none" when the text is empty, so the moment the hints disappear shows up in the log. Because `lastHints` starts empty, nothing is printed until hints first appear. A missing or inactive root gives an empty list and is treated the same as no hints. A test should check that the hints line appears when photo mode starts and that "none" appears when it ends.